The file's using list has grown far beyond what the code needs. It pulls in networking, JSON, cryptography, registry, interop, printing and sound namespaces, plus a pile of type aliases. Trim it to what is actually used so the header reads honestly and future ambiguity is less likely.

The header imports many namespaces: System.Net.Http, System.Text.Json, System.Security.Cryptography, Microsoft.Win32, System.Runtime.InteropServices, System.Drawing.Printing and others. It also has aliases such as Timer, Color, Point and IOPath, which were probably added to settle clashes between namespaces. The comment near the top says the file deals with panels. That suggests it only needs System, System.Drawing, System.Windows.Forms and System.Diagnostics, which the existing comment ties to Process.Start. I plan to keep just those four and drop every alias.

The risk is that some remaining line still depends on a dropped namespace or alias. Examples would be a bare Timer, a List<T>, a Path call or a LinearGradientBrush. I cannot rule this out without checking, so I will build the project and grep the file for each removed name. Once the clashes from the removed namespaces go away, the aliases should no longer be needed, but a compile confirms it. No behaviour changes, so the test that matters is a clean build with no new warnings.